Several test suites give the player dublons by writing a number straight into the save before starting, through helpers such as ShopTests.StartGame(n) and StartMap(n) and GameScene.Start(n). A real player cannot get balances that way, so these tests check states the game never reaches. The player tests already earn dublons the way a player does, by pressing the HUD bank's free-dublons cell. Every test that needs dublons should earn them through that same in-game path, with the expected balances changed to match.

In this player test file, a private TakeFreeDublons(presses) helper opens the HUD bank with Shop.ShopTests.ClickBank and reads the ModernShopView's _cells. For each press it clicks cells[3], then the ok buttons on PurchaseDonePopup and UIPurchasePopup, and finally closes UIBankView. The comment on the helper says each press gives 3 dublons. Both the speed-up test and the respawn theory call it. Meanwhile the shop, ads, inventory and crafting tests give dublons by editing the save (player.GetPlayerJson().Dublon) or by passing a count to a start helper. Those balances would only be reachable through billing or ads.

I am moving TakeFreeDublons into ShopTests as an internal static method, so every suite can call the same in-game route. Here the two call sites become Shop.ShopTests.TakeFreeDublons. ShopTests loses StartMap(dublons) and StartGame(dublons), and a parameterless StartGame that forwards to QuestsTests.StartGame takes their place. I could have kept the save-editing helpers and only shared this one, but that would leave the unreachable setups in place, and removing them is the reason for the change. GameScene.Start also loses its count argument in the crafting tests. I still need to check that helper's own definition.

Every balance assertion has to be worked out again from a start of 0 plus 3 per press. One press gives 3, so a one-dublon speed-up leaves 2, and the rain catcher's free first speed-up leaves 3. Two presses give 6, so the 5-dublon superbox leaves 1. The bank test that pays nothing now expects 0, and so does the ads test without a press. The inventory test, which needs 12, takes 4 presses. The respawn theory's press counts must still cover its dublon costs. The tests should pin each exact balance, so that the amount the free cell hands out is also checked.